FriendRecommend has local variables whose names say nothing about what they hold. In `Md5Sum` these are `uTF8Encoding`, `obj`, `obj2` and `text`, and in the `Email` coroutine the form is `newPF`. That makes the hashing loop and the form-building code hard to follow and review. I'd like these locals to have names that describe their contents, with no change at all to behaviour.

`Md5Sum` must return the same string for every input. The email request must send the same field names and values to the same URL. The identical `Md5Sum` in ExclusiveScores should read the same way.

`Md5Sum` takes an object and builds a `UTF8Encoding`. It gets the bytes through a late-bound `UnityRuntimeServices.Invoke` of `GetBytes`, then hashes them the same way with an `MD5CryptoServiceProvider` via `ComputeHash`. It loops `i` from zero while a late-bound `op_LessThan` against the result's `Length` holds. Each step appends `Convert.ToString(element, 16)`, left-padded to 2 with `'0'`, onto an accumulating string. It finally returns that string left-padded to 32. `Email` hashes the concatenation of `to`, `from`, `name` and `secretKey` into `key`. It then fills a `WWWForm` with `toEmail`, `fromEmail`, `name`, `hash` and `language`, posts it to `email_url`, yields on `send_email`, prints its `data`, and sets `menuScript` to "HighScores".

None of this is wrong. The problem is only legibility. With `obj` and `obj2` you have to trace every call to learn which is the byte array and which is the digest. `text` hides that it is the hex result, and `newPF` says nothing about being a form. I'll rename them to `encoding`, `bytes`, `md5`, `hash`, `ret` and `form`. Those names match what each local holds at the point it is assigned.

The code also invites a bigger rewrite. I could replace the late-bound `Invoke`, `GetProperty`, `GetSlice` and `InvokeBinaryOperator` calls with direct typed calls, or collapse the loop into a formatted string. I'm deliberately not doing that here. `strToEncrypt` is typed as `object`, and the runtime services handle coercion and overload selection dynamically. Changing those call sites risks subtle differences in which overload is picked or how values are converted. That is a separate change that would need its own scrutiny. Keeping this strictly to renames means the structure, operators and literals stay exactly as they are.

ExclusiveScores carries an identical `Md5Sum` with the same opaque names, so I'll rename it identically and the two copies stay visibly in sync. Pulling them into one shared helper is tempting but moves code between classes. I'll leave the duplication for now. The same naming pass touches other scripts too:
- `property` becomes `driveMode` where the `driveMode` property is read.
- `num` becomes `i` in loops.
- the spawned `gameObject` becomes `turtle`.

Those are independent of this class.

The main edge case is shadowing. A new local named `hash`, `bytes`, `md5`, `encoding`, `ret` or `form` must not collide with a field or property on the class. Otherwise a later reference could silently bind to the local or hide a member. I still need to check the rest of FriendRecommend (and ExclusiveScores) for members with those names. Inside `Md5Sum` the method is static, which limits the risk, but `form` in the instance coroutine deserves a look. The string literal `"hash"` passed to `AddField` is only a field name, so renaming the local to `hash` elsewhere doesn't affect it. The literals `"toEmail"`, `"fromEmail"`, `"name"` and `"language"` stay untouched.

For verification, a test should pin `Md5Sum` to a fixed 32-character output for a few known inputs, including an empty string. The same inputs should give the same outputs in both classes. For `Email`, a check that the form carries exactly the five field names, with `hash` equal to `Md5Sum` of the concatenated arguments, would confirm the request is unchanged. Beyond that, a clean compile and a reading of each rename against its assignment should be enough, since nothing else about control flow changes.